The inventory operations service is split across several partial files that no longer agree with each other. Parts of it declare their own constructor, and some members are defined more than once. Parts also use names the domain model no longer has for count series, adjustment reasons, movement types and shortage status. On top of that, reconciling a physical count can compute the wrong expected quantity. It adds stock movements that happened before the count was opened. It also judges "large" differences by a rule other than the one the count screen shows. Callers of count reconciliation expect the updated count back. I want one consistent service that builds, and counts that reconcile correctly.

This part of InventoryOpsService still declares a primary constructor with its own dependencies. The other parts work through fields such as _tx, _store, _scope and _clock. It also carries members that now exist elsewhere: a lot listing, and a shortage projection built inline. The lot listing overlaps with what the other lot code provides and no longer fits with it. So I drop the constructor from this part and remove LotsAsync. The identifiers this part still uses (db, numbers, stock, clock, authz, audit) then have to resolve to members the other parts declare. I need to check that before relying on it.

The domain names have also moved. The series is now SeriesKind.PhysicalCount, the adjustment reason is AdjustmentReason.PhysicalCount, and the movement type is MovementType.PhysicalCount. Open shortages are filtered by StockShortageStatus.Pending. A count line's Counted is no longer a bool, so "counted" means Counted != null. The shortage DTO takes StockMovementKind and ShortageState, so the mapping casts from the entity values. StartCountAsync used to pass the injected scope object into PhysicalCount. It now takes the scope as an explicit string parameter, which its callers will have to supply.

ApplyCountAsync is the public entry point callers use, and they read a CountDto from it. I keep that shape. It requires "inventory.counts", runs the reconciliation inside _tx.RunAsync, and then returns GetCountAsync for the id. The existing lock-then-check logic moves into a private ApplyCountCoreAsync that still returns the int it returned before. I would rather keep one transactional wrapper than have the core manage its own transaction. It also lets the status check after the lock keep producing the "count.closed" conflict for a second concurrent apply.

The real behavioural bug is in ExpectedAtCountAsync. It starts from each line's snapshot, taken when the count was opened. It then adds every movement for that product and warehouse with a time at or before the counted time, including history from long before the opening. Those older movements are already in the snapshot, so they get counted twice. I switch to PostCountMovementsAsync, bounded by the latest CountedUtc among the reconciled lines or the opening time if none has one. Then only movements after the opening contribute, and each line still cuts off at its own counted time. Lines with no counted time keep their snapshot unchanged. Uncounted lines still never reach the adjustment.

The large-difference gate used the absolute difference times unit cost against LedgerRules.LargeDifferenceThreshold. The count screen uses a different rule: the CountLineDto shows largeness by InventoryPolicy. That can put a count under approval when the screen says nothing is large, or skip approval when the screen flags a line. I call InventoryPolicy.IsLargeCountDifference with the expected quantity, the difference and the unit cost, so the approval decision and the display share one rule. Adopting LedgerRules in the DTO instead would leave the policy's percentage-style tolerance unused. It is still true that one large line puts the whole count under approval.

For open shortages, I keep the query and move the lookup-and-map work into ToShortageDtosAsync and a static ToShortageDto. Other callers can then share it. A product that has been deleted still shows "Producto eliminado" with an empty code and unit.

Tests should pin down several things:
- A movement dated before the count opened does not change the expected quantity.
- Movements after the opening and at or before a line's counted time do change it.
- A line without a counted time keeps its snapshot, and uncounted lines produce no adjustment or movement.
- A difference the policy calls large requires approval, and one it does not call large does not.
- ApplyCountAsync returns the count in its closed state.
- A second apply gets the "count.closed" conflict.
- OpenShortagesAsync returns only pending shortages, newest first.